The multi-page nesting layout goes wrong in three related ways. First, the overlap check treats a node inside a group as overlapping the group that contains it, so grouped graphs always look crowded. Second, edges used to grow a merge candidate are dropped from that candidate's inner edges, so those connections are lost when candidates are evaluated. Third, data provider wrappers read the stage's current context at every lookup rather than the context they were created under. I want nodes checked only against real neighbours, merge candidates to keep all their internal edges, and wrappers to resolve ids consistently.

Today `Overlaps` enlarges each node's rectangle in the given set by `distance` and tests it against every other node in the graph, skipping only the node itself. In a graph with grouping, a group node's rectangle contains its children. So for any child, the enclosing group always intersects the enlarged rectangle, and the method returns true. Overlap then depends on whether grouping is present, not on how nodes are actually placed.

My fix is to skip, as well as the node itself, any other node that is an ancestor of it. I fetch the `GroupingKeys.ParentNodeIdDpKey` provider once, outside the loops, and add a small static `Encloses` helper. It walks from the node up through `parents.Get` until it reaches null, and reports whether it meets the candidate group. If the graph has no grouping provider, the helper returns false and the check behaves as it does now. The walk compares each value from the provider directly with the group node. That assumes the provider maps a node to its parent node object, not to some separate id. I still need to confirm this against how the provider is filled, because if it holds ids, the walk would need a lookup. I am deliberately not skipping the reverse case: a group is still checked against its own children. Only the ancestor direction produces the false hit the task describes. Siblings, and unrelated nodes inside other groups, still count as overlaps.

In `DataProviderWrapper`, every lookup (`GetOriginalItem`, `GetId`, and the mapped-id handling) reaches through `layout.context`. If the stage replaces or clears that field after a wrapper is made, the wrapper silently resolves ids against a different context. I want to capture the context once in the constructor and keep it in a readonly field. The wrapper keeps its `layout` reference because it still needs `layout.originalGraph`. I should check whether `layout.context` is expected to be set before wrappers are built, since a null captured there would stay null.

The merge candidate problem is in the builder that grows a group by breadth-first search. For each accepted edge it takes the edge out of `edgeQueue` and calls `graph.RemoveEdge`. `GetInnerEdges` later rebuilds the inner edges by scanning out-edges of the candidate's nodes. Because those edges are no longer in the graph, exactly the edges that tied the group together go missing. I will record each removed edge in a local list and hand it to the candidate. The candidate stores these in an `removedEdges` field, initialised to an empty list, so the constructor that starts from a single edge keeps working unchanged. `GetInnerEdges` then starts its result with a copy of that list. Duplicates should not arise, because the removed edges are gone from the out-edge cursors. Setting the field after construction, rather than adding a constructor parameter, keeps both constructors as they are.

One risk is that callers of `GetInnerEdges` may now receive edges that are not in the graph. Anything that reinserts, reroutes or queries those edges against the graph needs a look to confirm it copes with hidden edges.

Tests should pin down several cases. A child inside a group with no other neighbours should not be reported as overlapping. Two siblings within `distance` of each other should still be reported. A graph without grouping should behave exactly as before. A candidate built by the search should list, among its inner edges, the edges that joined its nodes. A wrapper should keep returning the original items from its own context even after the stage's context changes.